When Indomitable rerolls a failed save, its "Indomitable" popup above the player uses the ordinary popup style, so the trigger is easy to miss. It should use the popup's flagged style so players notice that a use of the feature has just been spent.

In PlayerSave, only the local player is handled. The modifier is the stat mod plus the proficiency bonus, using level 1 when there is no record. The save is rolled once. If it fails, the record has "indomitable" and TrySpendFeature("indomitable", 1) succeeds, the save is rerolled and FeatureUi.Popup shows "Indomitable" at p.GetTopPoint() with no extra argument. Popup is probably gaining a bool that marks a popup as a feature trigger, and I want this call to pass true. I could use FeatureUi.Toast instead, as Rage and Action Surge do. But those are player-activated. A reroll in the middle of a save reads better as a floating popup over the character.

The popup still appears whether or not the reroll succeeds, which is fine because a use was spent either way. I need to check whether the new parameter has a default, so that other Popup callers still compile and keep their look. A test should pin four cases. A failed save with Indomitable uses left spends exactly one use and raises the flagged popup. A first-roll success leaves the uses untouched. No uses left means no reroll and no popup. A non-local player still returns false.